The ActiveX keyboard wrapper exposes events such as OnActivate, OnClick, OnPaint and OnKeyPress, but nothing forwards the component's own events to them, so .NET subscribers never hear anything. Every component event should reach its matching event on the wrapper, with the wrapper as sender. OnKeyPress matters most. The component passes the key by reference, so handlers must be able to read and change it. Several handlers should see one another's changes in turn, and the final value must go back to the component. Without that, the keyboard cannot be used to filter or remap keys.

The AxTALREDORKeyBoard wrapper already has public events for the component's notifications. It probably also has RaiseOnOn* methods, which fire those events, and a CreateSink that advises a sink on the component. The missing piece is the sink itself: a class implementing WELREFEN.IJYBKeyBoardEvents that turns each COM callback into a call on the wrapper. OnKeyPress also lacks its own handler delegate and event type, so it has no shape that subscribers can write against. Until these exist, component events have nowhere to land.

I'll add IJYBKeyBoardEvents_OnKeyPressEventHandler and an IJYBKeyBoardEvents_OnKeyPressEvent class that carries a public short key field. I'll also add a multicaster that holds the parent control. The six other parameterless callbacks, plus OnPaint, each build a plain EventArgs and call the matching RaiseOnOn* with the parent as sender. For OnKeyPress(ref short key), I wrap the incoming key in a single event object and raise it once, then copy its key back into the ref parameter. All handlers share that object, so the second one sees what the first wrote, and the component receives the last value. I considered building a fresh object per handler or returning the value some other way. That would break chaining and would not match how the wrapper's other events hand their arguments over, so I'm avoiding it. The sink gets ClassInterface(None), so COM sees only the event interface it implements.

Edge cases: with no OnKeyPress subscribers, the key must come back unchanged. A handler that was subscribed and then removed must not run. Before relying on them, I still need to check that the RaiseOnOn* methods are reachable from the multicaster and that they tolerate an empty event list.

A test should build the wrapper, cast a new multicaster to the event interface, and call every callback directly. It should assert that each reaches only its own subscriber, in order, with the control as sender. For key presses, it should check that a key of 0 with no subscribers stays 0. Then it should chain an add-one handler and a times-ten handler and assert that 65 comes back as 660, that both handlers got the same event object, and that the removed handler never ran.